The level tests have a separate test, KillCountLevelsClearPastTheirCounts, that kills enemies in two batches and checks that Level1, Level2, Level3, Level7 and Level17 end. It duplicates the shared table-driven level completion test, and it only checks that each level ends. It does not check the level-complete sound the other levels are held to. Please fold these five kill-count levels into the shared completion test so that every level is checked the same way and there is one place to maintain.

The existing table-driven test holds tuples of a builder, a kill string and a delay. For each one it builds the level, and later asserts that LastSound(level) is "LevelCompleteSound" for every level except Level36Manager. The separate KillCountLevelsClearPastTheirCounts builds each level, steps one frame, calls Kill(first) then Kill(then), and calls Ends(true, 5, name). For Level1 and Level2 the second string is empty. For Level3, Level7 and Level17 the kills are split across the two strings. Nothing it exercises depends on the split, so one combined kill string per level should cover the same ground.

I'll add five entries to the shared table with delay 5, matching the old Ends call. The kill strings are "Human 6", "Tank 6", "Tank 5 Human 4", "Human 6" (Level7's 4 and 2 merged), and "Human 7 EnemyRPG 3 Heli 2". The order within Level3's string changes from humans-then-tanks to tanks-then-humans. That should be fine if the manager only compares counts, but I still need to check that in Level3Manager. Level17 still needs its Boat transform placed at (0, 0, 100) inside the builder lambda. I'll insert the entries before Level36Manager so the final Tower assertion, which uses FindObjectOfType, still finds that manager.

Once the entries are in, the old test is redundant and I'll delete it. The shared loop should pin down two things for these five levels: they end after the given delay, and they play LevelCompleteSound. The second assertion is new coverage for them. If any of them fails it, I'll fix the level manager rather than weaken the test.